The notification endpoint constants in the API service have misleading names. They are called "update" URLs, yet the same paths are used to fetch the notification list, to mark notifications with PUT, and to delete them. Someone reading a GET or DELETE call that uses an "update" URL could easily think the wrong endpoint is being hit. The constants should be named after the resource they point to, and the routes and behaviour should stay exactly as they are today.

Right now the service holds two private constants, _updateNotificationsURL for "/app/v/1/notifications" and _updateNotificationURL for "/app/v/1/notifications/{0}". The collection path is passed to ApiRequest.GetAsync for the IList<Notification> fetch, to PutAsync<string>, and to DeleteAsync<string>. The per-item format string goes through string.Format with an id for a PutAsync and a DeleteAsync. The "update" prefix only matches the PUT calls, so it misdescribes the GET and the DELETEs. The other constants here, _deviceregistrationURL and _deletedeviceregistrationURL, are named after what they address, so naming these after their resource fits better than adding more verb-specific constants. Splitting the URLs per verb would duplicate identical strings and leave two sources of truth for one route.

I am renaming them to _notificationsURL and _notificationURL and updating all five call sites together. The string values stay byte-for-byte the same, and the {0} placeholder in the per-item path is kept, so string.Format(_notificationURL, id) builds the same path as before. Both constants are private, so nothing outside this class can refer to them, and the compiler will catch any use I miss. No runtime behaviour changes. Existing request tests, if any check the paths sent for list, mark, and delete operations, should still pass as they are. A useful check is that each operation still sends its request to the same notifications path it used before the rename.